In the details box (詳細情報), Copy fails when the box is empty: clicking it after Clear throws instead of doing nothing, and it should leave the clipboard holding whatever was copied before. Select All should also leave the whole text visibly selected, so that selecting all and then copying takes everything.

Today menuInfoCopy_Click always calls Clipboard.SetText with the selection or, when nothing is selected, the whole text. After menuInfoClear empties the box, that text is an empty string, and Clipboard.SetText will not take an empty string, so Copy on an empty box throws. The fix is to guard the call with 詳細情報.TextLength > 0 and otherwise do nothing, so the clipboard keeps its earlier contents. Select All currently calls SelectAll(). I am switching it to Select(0, TextLength), which spells the range out so that SelectedText afterwards should equal the full Text.

The hex file pane probably needs the same check, so I am adding a matching SelectedText assertion to its test. In the settings test I pin down three things: after Select All, SelectedText equals Text; Copy still holds "info box line"; and after Clear, Copy neither throws nor changes the clipboard, so it still contains "info box line".